When a non-admin's role is checked, the code decides whether they are also in the Administrators role by passing a bare number 3. Nobody reading it can tell what 3 means, and it silently breaks if behaviour ids change. It should name the Administrators behaviour, and nothing else should change.

When roleId is positive and the current person is not an admin, memberOfAdministrators is set from Role.IsMemberOfAnotherRole(roleId, null, 3). The 3 is not explained by the comment above it, which only calls it the literal 3. A few lines later the same block already uses the RoleBehavior.BehaviorId enum to look up the system Administrator role, so the obvious fix is to pass the enum value cast to int, since the method takes an int. The comment then describes the behaviour instead of the literal.

I have to check one thing first. BehaviorId seems to have both Administrators and Administrator, and I am not sure they mean the same thing. I will confirm that Administrators holds 3 and is the behaviour IsMemberOfAnotherRole expects, so the result does not change. I will also search for other places that pass 3 to this method. A test should show that a non-admin whose role sits alongside the Administrators behaviour still gets memberOfAdministrators true, and that admins still get false.